The hint test only checks that the hint gets used. It leaves a comment saying the skip window ships with the windows and never verifies what happens next. It should prove that the hint opens the skip-minigame window with time stopped, and that pressing Skip resumes time, solves the game and closes the window.

Today the hint test clicks the hint and asserts that "HintWasUsed" is true and that hint.IsProcess is set. After that it stops at a comment noting that the skip window comes from Prefabs/Interface/PauseMenuSkipMiniGame. Another test file has a separate test, TheMiniGamesHintAsksToSkipAndSkipSolvesTheGame, that covers the skip flow. It builds its own minigame level and handler and reaches the window through a local Windows helper and Press. I want this coverage in one place, so I'm moving the skip assertions into the hint test and deleting the other test.

In this file I'll fetch the window through GlobalsBridge.Instance.WindowsManager. I'll click the "Skip" AButton through the window's own child camera, since this file's helpers don't necessarily include Press. The handler comes from Object.FindObjectOfType<MGMainHandler>(). The test should pin down several things: after two frames the window is visible and timeScale is 0, Skip brings timeScale back to 1, handler.isSolved is true, completion arrives and the window hides within 2 seconds, and no exceptions are raised.